When a report is exported as CSV or another non-paper format, the app writes the file into Temp and then tries to open it. On Linux under Mono this fails with "Access denied", so users never see the exported report. Exported files should open in the desktop's associated application on every platform.

In this form, the duplicate-medical-ID and probable-duplicate exports call ReportCommon.WriteReportToFile and then pass the path straight to System.Diagnostics.Process.Start. That works on Windows, which uses the shell association. On Mono, Process.Start on a data file does not go through the desktop and answers "Access denied". The link-opening code elsewhere already handles a similar problem: on Unix it calls xdg-open with the quoted URL and otherwise falls back to Process.Start. Copying that branch into every launcher would scatter the same platform check across a dozen forms. I'd rather put it in one helper, CommonFunctions.OpenOnDesktop, and switch every caller to it, including the link opener, the RTF preview and the PDF display.

The helper should return the started Process so a caller or a test can wait on it. Paths can contain spaces, such as "Screening 1.csv", so quoting matters. A test can put a fake xdg-open first on PATH, call OpenOnDesktop on a written report, and check that the exact path arrives as xdg-open's first argument.